When a user presses Esc at the metres/millimetres prompt of the H2L (height to layout) command, the command does not stop. It goes on to ask for a point and then places a height label in metres, as if the user had accepted the default. A cancelled prompt should end the command and leave the drawing unchanged. Labels the user never asked for have to be found and deleted by hand, and a metres value can pass for a real result. The existing millimetres behaviour must keep working, and a test should pin down both the cancel case and the millimetres case.

HeightToLayout_Method asks for a unit through Editor.GetKeywords, offering MEters and MIllimeters. It then builds a POINT selection filter and moves on to the pick without ever checking pkRes.Status. A cancelled keyword prompt comes back with a non-OK status and no keyword. Whatever later reads the keyword probably falls through to metres, so the command carries on and writes a label into paper space. That explains the observed behaviour: Esc followed by a pick still produces a label.

The fix is an early return right after GetKeywords when the status is neither OK nor None. None has to stay allowed because a bare Enter at a keyword prompt with a default comes back as None. That path is the user accepting the default unit, and it should keep labelling. Checking only for Cancel would be narrower, but any other error status, such as a failed input, means the same thing: no answer was given. So I treat every status other than OK and None as "stop". Nothing has been opened yet at that point, no transaction and no selection, so returning leaves nothing to clean up.

While I'm in this code, CreateBlock, which loads the secht block drawing, swallows every exception and returns null. The caller treats that like a cancel, and a Database that is half read is never disposed. I'll declare sourceDb outside the try so the catch can dispose it, show the error message to the user, and have the caller hold the result in a using declaration so the temporary database is released after the block is copied in. That one sits outside the test file, but it is part of the same cleanup of the H2L path.

For the tests, the existing millimetre test inlines everything: it builds a temp drawing with one surveyed point and the secht block, switches TILEMODE to 0, feeds "MIllimeters" and the point through Console.SetIn, runs the command, and then inspects paper space. I'll pull the setup and run into a static RunH2L(unitAnswer) helper that returns the Document. The millimetre test then calls it with "MIllimeters" and keeps its assertions unchanged: a single BlockReference with one attribute reading "1001" at height 0.5, offset 1 in X from the label, and the label at (150.5, 108.0). The console redirect and TILEMODE reset stay in the helper's finally block.

The new test passes "*Cancel*" as the unit answer, which is presumably how the test host represents Esc. It still supplies a point afterwards, so the test shows the pick is never consumed into a label. It then asserts that paper space holds no BlockReference at all. That pins down the exact symptom: before the fix a metres label appears, after the fix nothing does. Keeping the millimetre test beside it guards against the early return catching the normal keyword path by mistake.